The viewer form's grid code does not build. In the routines that apply column attributes, toggle group footers and copy a grid selection, several grid values are referred to by bare names that the project no longer resolves. These cover right alignment, the question-mark pointer, expanding groups, group and data row types, and the two footer text sources. Please make these routines compile against the grid's current enumerations, without changing behaviour. Right-aligned and hyperlink columns, group footers with formula totals, and copying only data rows must all work as before.

Right now the column attribute code sets `TextAlignment` to `sgAlignRight` for "CAR" columns and `MousePointer` to `sgMousePointerQuestion` for "HYPER" columns. The footer toggle assigns `idxGroupFooterFormula` or `idxGroupFooterBlank` to each group's `FooterTextSource` and then calls `RefreshGroups(SGEXPAND_ALL)`. After the refresh it compares row types to `sgGroupRow`, and the copy routine compares them to `sgDataRow`. None of these bare names resolves any more, so this part of the form fails to build.

The grid library exposes these values as members of enumerations: `sgAlignment`, `sgMousePointer`, `sgExpand` and `sgRowType`. I'll qualify each use. The data row member is `sgRowData`, not `sgDataRow`, which matches what the other frmViewer partial files are switching to. That keeps double-click, right-click, export and copy all testing the same row type. For expanding all groups, `sgExpand.sgExpandOpen` looks like the right equivalent of the old expand-all value. I still want to confirm that it opens every group, because the loop after it depends on group rows being present to lift their height to at least that of row 0.

The footer source indices have no enumeration I can point to, so I'll declare them as private constants on the form, with blank as 0 and formula as 1. I should check those numbers against what `FooterTextSource` expects. If the grid defines its own enumeration for this, I should use that instead of literal integers. A shared module constant is the other obvious choice, but these values are only used here, so keeping them local to the form is cleaner.

A test should first confirm that the project compiles. Then it should check that "CAR" columns align right and that "HYPER" columns are blue, underlined and show the question-mark pointer. Turning footers on should show formula text in every group and leave the groups expanded, with group rows no shorter than row 0. Turning footers off should hide the footers. Copying a selection that spans group rows should output only data rows, so subtotals are not copied.